The bank-log processing and the logging setup build file paths by gluing strings together with hard-coded backslashes. When the console app runs on a non-Windows host, this produces paths that do not exist: the CSA folder, the request and result files, the csa.exe check and the LOGS folder are all looked up in the wrong place. On Windows it also yields doubled separators. We want every one of these paths built correctly for whatever platform the app runs on. The inquiry XML should still send the same bank code as today, now that the slimmed-down startup class no longer hosts the integer-conversion helper.

Right now sPath is AppDomain.CurrentDomain.BaseDirectory with "\\CSA\\" appended. Junmun.txt, result.txt, csa.exe and result_back.txt are then attached with another "\\". BaseDirectory usually already ends in a separator, so even on Windows the result carries doubled backslashes, which Windows happens to tolerate. On Linux a backslash is an ordinary filename character. The File.Exists checks for the signal files and csa.exe, and the File.Copy to result_back.txt, would all target names that never exist. The log setup has the same problem with @"\LOGS\".

I'll use Path.Combine throughout rather than swapping the literal for Path.DirectorySeparatorChar. Combine inserts a separator only when one is missing, so a trailing separator on BaseDirectory doesn't produce a double one. It also keeps each call site readable. sPath becomes the CSA directory with no trailing separator, and every file under it is combined from that. In the log setup, the three-argument Combine keeps "LOGS" and the file name as separate segments. None of the segments I pass is rooted, so Combine won't discard the base. Whether launching csa.exe is meaningful on a non-Windows host is a separate question, and I'm not settling it here.

The startup class is now a small Program that only wires up config, logging, the MySQL-backed Database and CmsAutoMain, and closes that Database. It no longer offers ConvertToInt, so the bCode line in the inquiry XML calls ConvertToInt unqualified. I still need to confirm that a helper with the same behaviour is reachable from this class, and that the "88"→"26" replacement still yields the same code. Any other Program.* references in this file need the same check.

A test should pin the composed paths so they match Path.Combine of the base directory with "CSA" and each file name, with no doubled separators and no literal backslashes on Linux. It should also pin that the bCode value is unchanged for a known bkname.